The device communication code for the CDC file transfer commands uses a generic local named `str1` in three places, and it means something different each time. In the two request builders it holds the two-character hex text of the storage type. In the receive handler it holds the file name taken from the read buffer. The generic name makes these routines hard to read and review, and it is easy to confuse the two meanings. Each local should get a name that says what it holds. Wire format and behaviour must stay exactly the same.

There are three methods here that each declare a local string called `str1`. In the first request builder, `str1` is set to the hex-formatted storage type. The value is `string.Format("{0:X2}", 3)` when `IsSDMemoryCardOrUSB1Enable()` is false and 2 when it is true. Each character is then pushed into `m_WriteBuffer` through `Convert.ToByte`. The second builder does the same thing with `model.Storage`. In the receive path, `str1` collects characters from `m_ReadBuffer`, starting at index 4 and stopping before `count - 8`. That text is compared with "FFFF" to detect the last file, and otherwise it is assigned to `m_pDeviceCDC.m_sCFFileName` in several cases of the switch.

So the same meaningless name covers two unrelated ideas: the ASCII hex encoding of a storage field, and a file name pulled from a response. Nothing is broken. The problem is only that a reader has to work out the meaning from how the variable is used. I want to name each local after its role: `storageHex` in the two builders and `fileName` in the receive handler.

I considered moving the duplicated "format as two hex digits and append each character" loop into a shared helper. That would change structure rather than just naming. It would also widen the review, and the task is only about clarity of the existing locals. I'm keeping this to a pure rename so the byte sequences written to the device clearly stay the same.

In the receive path, the "FFFF" check deserves thought. That sentinel arrives in the same byte span as a real file name, so calling the variable `fileName` is slightly loose when it holds the terminator. Even so, every branch that uses the value treats it as a file name, and it ends up in `m_sCFFileName`, so the name fits the common case. I'm leaving `sTemp`, `temp` and `temp2` alone because they fall outside this clean-up. The rename has to be applied to every use inside each method: the declaration, the `.Length` in the loop bound, the indexer, the `String.Compare`, and each of the four switch assignments. If one is missed, the build fails rather than the behaviour silently changing, since these are locals scoped to their methods.

Nothing outside these methods depends on the locals, so no other code needs to change. I should still run a project search to confirm that nothing like reflection or string-based naming refers to them.

A test should pin down the bytes the builders emit for the storage field. For the first builder that means "03" when the SD/USB1 check is false and "02" when it is true, each written as its ASCII character byte. For the second builder it means `model.Storage` formatted to two uppercase hex digits. On the receive side, a buffer whose name span reads "FFFF" should still set `m_bLastFileToProcess`, provided the size and status codes both equal 255. A normal name in that span should still land in `m_sCFFileName` for status codes such as 0x0006, 0x0008, 0x0009 and 0x0080.